Creating a new application in a folder that holds no application file yet does not write that file. This breaks the project wizard and loading a fresh folder. A new application should be saved right away. Saving should be skipped only when a read-only file already sits at that path.

Right now the save path builds a FileInfo for Path and saves only when !info.IsReadOnly. The comment above it assumes FileInfo reports IsReadOnly as false for a missing file. In fact it reports true when the file does not exist. So a freshly created application never gets its Application.cfgx written, and callers that expect the file on disk find nothing. The fix is to check the file's existence before trusting IsReadOnly. If the file is missing, go ahead and save. If it exists, skip only when it is read-only. I also correct the comment so nobody reintroduces the same assumption. The save itself, done under a read transaction, stays as it is.

A test should load a brand-new folder and assert that Application.cfgx exists. Another should run the project wizard and check that the application file appears. Ideally one more would place a read-only file at the path and confirm it is left untouched.